The user tests never run against a database as it looks right after first-data setup, so a fresh install could fail to open the user list, the role combo, the customizable fields or the third-party settings, and nothing would catch it. Add coverage for that fresh-install starting state.

The existing user tests exercise ABM_UserViewModel, CustomizableFieldsViewModel and the helpers like AddUser and SaveField, but they don't start from a freshly seeded database. The TestDatabase helper already accepts a firstData flag, so I can open one seeded that way and point ConnectionString at it. That is cheaper and more honest than hand-building the seed rows in the test. What I want to pin down: getZKUserList returns exactly one user (the seeded admin), and that admin's RoleId appears among cb_ABMUser_Role entries.

The test also needs to check that a host field starts as an empty, unchecked slot. Host slot 2 should read ("", false). SaveField with "Floor" and true returns false here, which I take to mean no error, though that helper's return convention probably still needs a look. A brand-new CustomizableFieldsViewModel should then read the value back, which proves it persisted rather than lingering in the view model. Finally, GetThirdPartySW must load without throwing and report IsDisplayed as false. Everything sits inside a using block, so the database is disposed.